The tournament and casino tests close dialogs by calling handler methods such as OnBack directly on the dialog object, not by tapping the dialog's buttons as a player would. Because of this they miss bugs where a button is unreachable, and bugs where a tap goes through an open dialog to the screen below it. The tests should drive dialogs only through real, reachable taps. After a tournament prize is claimed, they should also check that the prize message blocks further taps on the claim button underneath it.

Right now these tests reach into dialogs with Dialog<HelpDialog>().OnBack(), Dialog<MessageDialog>().OnBack() and Dialog<MessageWithOptionDialog>().OnBack(). That skips the UI entirely. A dialog whose close or OK button is hidden, not interactable, or covered by something else would still pass. The shared Click helper in GameTest is also being changed. It will assert on Program.Click, which only succeeds if a dialog or the loading overlay leaves the button reachable, so a tap now means something. I'm switching the dialog closes in this file to Click("CloseButton") for the help dialog and Click("OkButton") for the prize message and the casino reward message. I'm not adding yet another test-only shortcut, because those shortcuts are exactly what hides the bugs.

The prize claim is a good place to test blocking. While the message dialog is open, Program.Click("TournamentMainMenu/FightButton") should return false, which shows the button behind it can't be tapped again. Closing with OK should then leave the tournament finished and SelectModeMenu on top. The other test files get the same conversion. In some places, such as the booster and help flow in MenuJobsTests, the waits may need a small adjustment because a real tap's timing can differ from a direct call.